When a risk assessment's hazard-measure record is written into RAHazardMeasureLangs, the language row keeps the measure's old id. It should carry the measure id actually in use after the save. Until then, the language-specific link file, comments and deadline attach to the wrong measure, or to one that no longer exists.

The INSERT into RAHazardMeasureLangs builds its VALUES list from hazardMeasure.RAId, LangCode, HazardId and hazardMeasure.MeasureId, then the linked file name, comments, the edit timestamp and, for Custom2, the deadline. Nearby code already has a newMeasure value, probably the measure id resolved or assigned earlier in this save path. The language row is still written with the stale hazardMeasure.MeasureId, so it no longer matches the base row it belongs to. The fix is to use newMeasure.ToString() for the MeasureId column. I will leave the hazardMeasure object as it is and not reassign its MeasureId before the insert, because other code may still rely on the original id. I still need to check whether the matching UPDATE or DELETE paths and the base RAHazardMeasures insert in this method also use newMeasure, so all rows stay consistent.

Edge cases: when newMeasure equals the original id, nothing changes. The Custom2 Deadline column is still added the same way. A test should save a hazard measure whose id changes during the save, then check that the RAHazardMeasureLangs row has the new MeasureId and its comments, file name and deadline. It should also check that the ExecuteNonQuery result is still non-zero.